A robot program built on the SDK does not exit when its Main returns, because SDK threads keep the process alive. After a logout, logging in again does not start a fresh session. Malformed packets corrupt the receive buffer, and processing errors vanish silently. Robots should shut down cleanly and recover reliably.

The packet-processing thread started in the constructor is a foreground thread, and so are the socket reader and the factory timer. Any one of them keeps the process alive after Main ends, so each must become a background thread. When a session closes, the handler marks the session closed and notifies the server, but it leaves the entry in sessionMap. A later login with the same sessionID probably finds that stale closed session. I remove the entry before calling sessionClosed.

In the PacketParseException path, bufUse shrinks by HEADER_SIZE, but the unread bytes stay where they are. The next parse then reads from the wrong offset. I shift the remaining bytes to the front with Array.Copy, using length bufUse - HEADER_SIZE, before reducing bufUse. The catch in the processing loop swallows errors, so I print them as well. The tests should check that an example robot's process exits after its Main returns, and that after logout and login the next event is "connected".